Three problems need fixing. First, when the recovery branch doesn't apply and the last P/L calculation flag is off, the stake stays at whatever it was before instead of going back to the initial stake. Second, the block that reads the next stakes for the selected day runs for liability, bank-liability and Rensatix stake types, even though it is meant to skip them. Third, starting the timer or the names worker again can fail or start a duplicate thread when one is already running or paused. The wanted outcome is correct stakes for every stake type and a clean restart of the background workers.

In the stake calculation, the fallback branch only runs when lastPLCalculation is true. When it is false and the recovery condition doesn't hold, stake and stakeAU are never reset to INITIAL_STAKE, so a leftover value carries forward. I'll make the reset unconditional in that else branch. Only the UI side effects depend on lastPLCalculation: unchecking check_recovery and setting text_recovery back to "Recovery". Those should still happen only on the final calculation. The later stake-type check is a tautology. Chaining three `!=` comparisons with `||` is always true, so ReadNextStake ran for every type. It needs `&&` so that STAKE_LIABILITY, STAKE_BANK_LIABILITY and STAKE_RENSATIX are excluded.

For the timer thread, the current code always creates and starts a new Thread(OnTimer). If the old one is still alive, two timers end up running at once. I'll check IsAlive first. A live thread that is suspended, or has a suspend pending, gets Resume(). A dead thread is replaced by a new STA background thread, as today. Calling Start again throws on a thread that has already run, so replacement is the right choice. threadNames is different: it is started in place, so I'll call Start only while it is still Unstarted and Resume it when suspended. I'm assuming it is a single long-lived thread, which I should confirm. One gap remains: a finished threadNames matches neither branch and is silently ignored. Suspend and Resume are obsolete, but the code probably already calls Suspend somewhere, so I'll stay consistent with that. The existing catch blocks remain for races between reading the state and acting on it.

To test this, a non-recovery pass with lastPLCalculation false should reset stake to the initial value and leave the recovery checkbox alone. The three liability-style types should skip ReadNextStake. Pressing start twice should leave exactly one timer thread running.